The colour-filter test does not check what a user sees. It adds two rows straight into the message list, forces a private "dirty" flag through reflection, and calls the row timer by hand. So it never proves that frames arriving from the bus get coloured. It also breaks if the internal list, the flag or the row order changes. The test should send real frames through the simulated engine once its receive devices are open. It should then check the colouring and the double-click pattern on whatever rows actually arrive.

Today the whole scenario runs inside one `Ui.Run` block. It adds a red-on-yellow filter for "51 01 23" and clears the display. It then calls `MessageListInstance.Add` twice with hand-written rows, sets the private `dirty` field on `MainForm` by reflection and calls `setRowTimer_Tick`. After that it checks rows 0, 1 and 2 by fixed index. Row 0 must be red on yellow and row 1 must match row 2, a padding row. The double-click on row 1 must put "51 02 23" in the pattern box. None of this touches the receive path. It only tests that a row already in the list is styled when the timer refreshes. It also fixes the row order and the exact timestamp suffix "12 34".

I want the frames to come in the way they do in the application. The engine should play them and the form should pick them up from its receive devices. That means giving up the UI thread while waiting. So I end the first `Ui.Run` once the filter window is set up and closed. I poll from the test thread, wrapping each look at the form in its own `Ui.Run`. The first wait is on the `STATUSBAR_RxDevices` drop-down in the status strip until it lists two devices. It gives up after 5000 ms, then pauses briefly so both devices are really listening. Then `Ui.Engine.Play` sends two frames.

The engine has two devices and each receives both frames, so four rows should arrive. I wait until cell 6 of row 3 has a value, again with a 5000 ms limit. I could have kept the reflection hook and only changed how rows are added. But that would still leave the test tied to private names and would not cover the real path.

With two devices, the order in which the rows land is not fixed. So I stop asserting by index. I take the first four rows and classify each by the start of its data column. Rows starting "51 01 23" must be red on yellow. Every other row must carry the same fore and back colours as row 4, which stays padding. I also keep the explicit check that the unmatched row's background is not yellow. I match on what the grid shows rather than on the bytes I play, since the expectations are written against the displayed text.

The double-click needs the same care. I find the index of a row starting "51 02 23" and pass that index in the `DataGridViewCellEventArgs`. The expected pattern box text is that row's raw text with its last six characters cut off. That drops the trailing timestamp bytes, which I no longer control, instead of hard-coding them. This assumes the timestamp is always two bytes shown as " xx xx". If that format changes, this check is what should break. The workspace save and the `COLOR_FILTERS` line check stay as they are.

The waits end on a timeout rather than failing. If the devices never open or rows never arrive, the later assertions fail, probably on a null cell value. That is acceptable, though a clearer message might help later. The test now pins down three things. Frames received by a device are coloured by a matching filter. Non-matching rows look exactly like padding rows. A double-click offers the row's message without its timestamp. The test's usings also change with this, adding `System.Diagnostics` and `System.Threading` for the stopwatch and the sleeps.